Delegate and enum types used across the EvvaVo namespace are declared at the top of whatever file first needed them: the channel event delegates, the connection and server-exit delegates, DlgVoid and the CommunicationPhases flags. This makes them hard to find and risks clashing definitions. Each type should be declared exactly once, keeping its existing name and signature, and the project should still build and behave as before.

Right now the file holding AbstractChannel opens with about a dozen namespace-level delegates before the class itself: OnChannelDestroyed, the OnChangeChan* family, OnChangeIpoParams, OnChannelProbeMsg and others. Their indentation is mixed, which suggests they were added piecemeal. Other files do the same with DlgVoid, OnServerExit, OnChangeConnectState and the CommunicationPhases enum. I want one home for each type, so I am deleting these local declarations, not renaming them. Subscribers refer to them by name, so the names and signatures have to stay exactly as they are. That includes the odd one out, OnChangeChanContourInfo, which takes a ChanContourInfo rather than an *EventArgs. The single remaining definitions still need checking to confirm they match.

The formatting code that describes parameters compares phases against CommunicationPhases.No. The enum declaration in front of me has no such member; its zero value is None. I am pointing those three comparisons (mandatory phase, write access and startup phase) at None. A build is the main check, since any missing or duplicated type fails to compile. A test should also confirm that a parameter whose write access is None still reads "Write protected", and that a missing startup or a None startup phase still prints "-".